Confirmation dialogs are requested under many overlapping, unclear kinds. The firmware-too-old warning is called one thing on one screen and another elsewhere, and removal prompts use several different names. Callers also compare the answer against values that do not clearly match the buttons the dialog shows. As a result, a confirmed answer may not let the operation continue. I want one clear dialog kind per situation, each checked against the answer its buttons actually give. Snapshot writing should also copy the settings and devices-with-zone parts of the configuration under their proper groups.

In this view model, the write path runs two checks before continuing. When `_firmwareService.NotCompatible` reports that the device firmware is below `MinimumRecommendedFirmwareVersion`, it asks the user through `DialogType.BadFirmwareVersion`. It sets `continueOperation` only on `DialogResult.Yes`. The dual-SIM check does the same through `DialogType.MaybeWrongSimTypeToWrite`. Another view model handles the same firmware situation with `DialogType.Legacy`. The same case goes by different names, and each caller guesses which result means "go ahead". That is the real problem: the dialog kind decides the buttons, so the value a caller compares against has to match that kind.

I am moving to a consolidated set of dialog kinds. The firmware warning becomes `FirmwareIncompatibleConfiguration` everywhere, so it matches the other view model. The SIM warning becomes `DualSimIncompatible`. Both confirm with `DialogResult.Ok`, so the continue check tests `Ok` instead of `Yes`. I could keep the old names and only fix the comparisons. That would leave two names for one firmware prompt and keep the drift going, so I'm renaming at every call site instead. Closing the dialog still leaves `continueOperation` false, because any result other than `Ok` falls through. The comment above the firmware check still talks about Yes and No, so I need to take a look at it.

In the snapshot write, `_snapService.UpdateConfigPart` copies config parts by `ParamGroup`. The config-written branch moves from `System` to `Settings`, and the devices-written branch moves from `Zones` to `DevicesWithZone`. These probably follow renamed or regrouped memory-map groups, and the other branches there need checking against the same enum. Other view models, the removal prompts, the smart-rule prompts and the migration and import warnings all need matching updates. A test should pin down three things. Each dialog kind continues only on its affirmative result. Dismissing the dialog does not continue. The snapshot copies exactly the selected groups.